The EN1993 column-web stiffener design still uses identifiers that the shared framework has renamed. The web doubler location value, the warning enum that is cast to an int, and the ProjectItemWarning severity no longer line up with the rest of the connection design code. The stiffener designer should compile against the current vocabulary, and its shear and slenderness warnings should still reach users with unchanged meaning.

The effective web thickness for a doubler stiffener currently compares PlateLocation against WebDoublerLocation.Inner. It then passes that flag to ColumnWebEffectiveThicknessDueSupplementaryWebPlates. The two panel warnings go through AddWarning, each with an (int)ENWarning value and ProjectItemWarning.CheckWarning. The one for the plastic shear increment is raised when ValidDesignPlasticShearIncrement fails. The one for column web slenderness is raised when IsColumnWebSlendernessValid fails. Related files are moving to the same style. Warnings there come from LanguageStrings.ConnectionWarnings, section shapes use HSS_RECT, and position enums use names like CenterLocated and Top. So the fix here is a rename in step with those files, not a change in logic. The inner-plate flag keeps its meaning and only uses the Inside value. Each warning is mapped to its equivalent: DesignPlasticShearExceedLimitDueTransStiffIncrement and ColumnWebSlendernessForShear, both with WarningTypes.Warning.

The conditions that raise the warnings stay exactly as they are. A check should confirm two things. First, a doubler placed inside still gets the inner-plate effective thickness. Second, a failing plastic-increment case or a slender web still records one warning of the new type on the owner. I should also scan this file for any other uses of the old enums that still need renaming.